When a load fails, the app can show the modal and "nut" error screens but has no error screen that lets the user retry, and no popup-based version of it. We need a retry screen that can be resolved through the container and navigated to like the other error screens.

This registration helper resolves view models by type. The existing error screens, SomethingWentWrongModalViewModel and SomethingWentWrongNutViewModel, are registered with the transient Register call, so a new retry view model must be registered the same way or the container cannot build it when navigation asks for it. The retry view model keeps per-instance state: an awaitable model with an attempt count, and a task it settles with false when the popup is closed instead of retried. That state should not be shared, which is why I use Register and not RegisterSingleton.

Registration is only half the work. The navigation service also needs a view-model-to-page mapping to SomethingWentWrongWithRetryPage, and that page needs the popup extension and the clear-stack navigation helpers. A test should resolve the view model twice and confirm the two instances differ. It should also navigate to it and confirm the mapped page appears.